Page cloning through BinaryFormatter works only because the clone method manually detaches and then restores subscribers of the "view added by other" event around serialization. That is fragile: any other serialization of a Page would try to serialize those subscribers. The event's backing field should simply be excluded from serialization, like the click event already is.

Today the backing field viewAddedByOther carries a doc comment saying it is not NonSerialized, and the clone method compensates. It stashes the delegate in a local, nulls the field, serializes inside a try, and restores the field in a finally. The click event's field and other runtime-only state such as viewIDCreator, the pen and the reference view already come back null or default after the round trip, so this one event is the odd case. Any serialization path other than this clone would capture whatever objects subscribed, and could fail if they are not serializable.

Marking the field NonSerialized fixes this where the field is declared, rather than in every caller. That lets the clone collapse to a plain Serialize call. I'll drop the stale doc comment and extend the clone's comment to name the added-by-other event. The cloned Page will then have no subscribers, the same as before. A test should clone a Page whose event has a non-serializable subscriber. It should check that cloning succeeds, that the original keeps its subscriber, and that the clone has none.